The test base for the game cannot simulate a restart. Its setup resets the engine and the game's plain singletons only once, in the constructor. Tests therefore cannot check that a setting, such as the volume, is still there when the game starts again on the same data folder. Tests also need a shared way to press a key and advance a frame, instead of each test class writing its own.

Today the GameTest constructor does everything in one block. It calls Engine.Reset, seeds Random, sets UNITY_DATA_PATH and the language variable, redirects the console to Log, registers the scenes, and clears the static instance field of Singleton<GooglePlayManager> and Singleton<DataManager> by reflection. To simulate a second launch inside one test, I need the engine reset, scene registration and singleton clearing again, but not the environment or Log setup. Otherwise the data folder and the captured log would be lost. So I split that part into a protected static Restart, which the constructor calls. A test can then quit, run a few frames, call Restart and load "Game" again. The comment on the singletons should talk about each start rather than each test.

The camera tests have their own Key helper that sets a key on Input.Device and steps the engine. The option tests will want the same thing, so I move it into the base class next to Click, in the same form. The camera test's local copy then has to go. A test should confirm that a slider value of 0 is still 0 after the restart, both on the slider and on the BGM AudioSource.